The rule-hours screen still checks the old names of the page load states. The shared load-state enum now names its states Loaded, Unavailable and AccessRevoked. This screen has to follow those names so it builds again, keeps re-requesting until the data is loaded, and still shows the offline message with a retry button.

RuleHoursScreenPane asks its store for a load on the first render. It asks again on every render while _store.Load is not the ready state. A failed load is therefore retried each time the screen opens. When rendering, it shows a loading caption for Loading, and for the failed state it shows the offline text plus a button that calls _store.ReloadAsync. The PbxHubLoad enum is now Preload, Loading, Loaded, Unavailable and AccessRevoked. The Ready and Failed names this pane uses no longer exist, so it stops compiling.

I keep the behaviour and swap the names only: Ready becomes Loaded and Failed becomes Unavailable. PmDiagSection takes the same approach for Ready/Loaded. The comment above the check still says "not Ready". It probably needs updating to Loaded. I also need to look at how the pane treats AccessRevoked. If the switch has no branch for it, that outcome falls outside the Unavailable retry path. A test should cover two cases: a store in Unavailable renders the retry button, and a store in Loaded triggers no second load request.